Our read-only combo box only looks read-only against the mouse. When it is in the read-only state, clicking it does nothing, but a user can still focus it and change the selection with the keyboard (arrow keys, typing a letter, opening the list with a key) or by scrolling the mouse wheel over it. A read-only field must not let its value change by any of these routes, because forms rely on it to show values the user is not allowed to edit. The control should ignore keyboard and wheel input while read-only, as it already ignores clicks.

The control overrides WndProc and, while readOnly is true, returns early for a fixed set of mouse messages: mouse move, left button down, up and double-click, hover and leave. Everything else reaches the base ComboBox. The readOnly setter only changes the look, such as setting the cursor to Cursors.Default, and its comment says the input blocking lives in WndProc. So keyboard messages and WM_MOUSEWHEEL pass through untouched. The native combo box moves its selection on arrow keys, on typed characters and on wheel scrolling, so the value can still change.

The simplest fix that matches the existing design is to extend the same filter rather than set DropDownStyle, disable the control or handle KeyDown and KeyPress events. Disabling greys the control out, which the setter deliberately avoids. Event handlers fire after the native control has probably already acted on some keys. I will add WM_KEYDOWN (0x0100), WM_CHAR (0x0102) and WM_MOUSEWHEEL (0x020A) to the drop list, and update both comments and the list of message codes so they stay accurate.

Dropping WM_KEYDOWN also swallows Tab and Enter at this level. I need to check whether focus navigation still works, because dialog keys probably go through ProcessDialogKey before WndProc, but I have not confirmed that. WM_SYSKEYDOWN (Alt+Down opens the list) is not in my set and still needs a look. A test should check that while readOnly is set, arrow keys, typed characters and wheel scrolling leave SelectedIndex unchanged, and that input works again once readOnly is cleared.